The calendar windows (the care/action calendar, the worker lunch calendar and the civilian-service lunch calendar) open as free-floating top-level windows instead of inside the application's main MDI window. The ones opened from the client overview and the Pece2023 agenda behave like this, as do those from other forms. They should open as child windows of the main frmStart, like the rest of the workspace.

Right now, each place that opens a calendar creates a bare instance of frmKalendar2, frmKalendarP or frmKalendarC. It sets TytoUkony, TentoPracovnik or TentoCivilista and Mesic, then calls Show. Nothing assigns MdiParent, so the form is shown as its own top-level window. In this file that covers the loop that opens a frmKalendar2 for only the first matching act, the worker and civilian branches, and the Pece2023 case. The fix is to set MdiParent to frmStart when each form is created, through the object initializer, before the other properties are set. frmStart is probably the default instance of the main MDI container.

I could set MdiParent inside the calendar forms' Load or constructor instead. But the forms may be opened some other way elsewhere, and the choice belongs to the caller, so I keep it at each creation site. The same pattern appears in frmKontrola, frmTabulka3, frmPracovnik, frmObedyCDetail, frmObedyPDetail, frmPeceDetail, frmCivilista, frmKlient and frmPece80Hodin, and they all need the same change. One edge case is that setting MdiParent throws if frmStart is not an MDI container, which still needs a check. The window opened from the loop will now open inside the parent. A manual test should confirm that every entry point opens its calendar inside frmStart with the right month and entity.